The KryoFlux stream decoder uses variable names that say the wrong thing. The list that holds the index positions from the index OOB blocks is called `ovls`, which reads like overflow values and is easy to confuse with the `OpOvl16` opcode. The counter that tracks the stream byte offset is called `ticks`, although it counts bytes, not sample ticks. Both make the two-pass index splitting and the sync check harder to follow and review. I want names that state what these values hold, and decoding must behave exactly as it does now.

`Decode` works in two passes. The first walks the OOB blocks and, for each `OobIndex` block, stores the 32-bit value that follows the header in `ovls`. It also tracks the sample clock through `OobKfInfo`. The second pass walks the flux opcodes and advances a counter called `ticks` by the number of stream bytes each opcode uses: 2 for opcodes 0..7, n for the NOP opcodes up to 10, 1 for `OpOvl16`, 3 for `OpFlux3`, and 1 for a single-byte cell. Once that counter reaches `ovls[idx]`, the cells gathered in `cur` close an index interval. For `OobStreamInfo` and `OobStreamEnd`, the same counter is compared with the writer's stored position, and a mismatch throws the "nicht synchron" exception.

Neither name matches its role. `ovls` holds index positions, which are stream byte offsets, and has nothing to do with overflows. The only overflow in the decoder is `OpOvl16`, which adds 65536 to `t`. `ticks` counts bytes, while `t` is the value that actually builds up sample units. The comment above the split already says "byte counter", so the code contradicts its own explanation. Across the project, `ticks` also reads naturally as sample-unit intervals, and that is the meaning I want it to carry in the revolution code that feeds the PLL. Leaving the decoder's byte counter with that name would mean the same word carries two meanings. I am renaming `ovls` to `indexPos` and `ticks` to `streamPos`. I considered adding comments and keeping the names, but the names are what a reader sees at each comparison, so fixing them is the clearer route.

This is a pure rename. Every comparison stays as it is: the `>=` test against the next index position, the `!=` sync check, and the per-opcode increments. The early `break` on a short `OpFlux3` and on `OobEof` is also unchanged. I have to update every use inside `Decode`, including the sync check and the single-byte cell branch, so no stale reference remains. In the other file I am doing the same kind of cleanup: `revIdx` becomes `physIdx`, since it is the physical track index split into cylinder and head, and `heEl`, `he` and `wrep` become `ticks`, `seconds` and `wrapFlux`. The comment that mentions `heEl` needs to change with them.

Since behavior must not change, the tests should cover what the names describe. A small synthetic stream with two index blocks at known byte offsets should produce the same `Index` values and flux list as before. The mix of opcodes should include 0..7, `OpOvl16`, `OpFlux3`, the NOP opcodes and single-byte cells, so every increment is exercised. A stream-info block whose stored position differs from the running byte count should still throw `InvalidDataException`.